After entering the game, every player who is not reconnecting lands in the menu scene. That includes brand-new players whose guide is unfinished. They should be taken into the tutorial instead, so that a new account plays the guided first battle before it ever sees the menu.

Today GCEnterSceneHandler fills PlayerProfile from the reply and hands over to the world procedure. If this is a reconnect, it sends CGReConnect and waits for the reply before letting the queued packets through. Otherwise it always loads "MenuScene" with Application.LoadLevel. The guide step reaches the profile, but nothing looks at it here, so a new player skips the tutorial entirely.

I'll leave the reconnect path alone, since a reconnecting player is already somewhere in the game. The plain else becomes a branch on player.isGuideFinished(): finished players still go to MenuScene, and unfinished ones go through ssSceneLoader.LoadGameScene with ESceneType.ST_Tutorial. I use the scene loader rather than Application.LoadLevel because it probably sets up the tutorial's game scene properly. The class summary should say the tutorial's map is loaded while the guide is unfinished.

A test should log in a new player from stub replies whose guide step is 0. It should check that the tutorial map loads rather than the menu, and that the walk leads into the guided battle with hero 9. It should also check that the battle's end saves step 3 at the server and that the player ends up in the menu afterwards.